The material log view still uses the old Sxk-prefixed names for its shop and status combo boxes and for the shop-material request, response and row types. Those shared controls and SDK types now carry the Eldania naming, so this view no longer lines up with the rest of the project and will not build against the current types. The view should use the current names while behaving exactly as before. The shop and status filters, the grid binding and paging must all stay the same, so the form keeps working for users.

Today the view declares `cmbShop` and `cmbStatus` as `SxkCombox` and creates both in `InitializeComponent` with the components container. `BindItemData` takes an `IList<SxkShopMaterialRespone>` and walks it as those objects. The search path builds a `SxkShopMaterialListGetRequest`, fills in `MallId`, `Status`, `Page` and `PageSize`, and reads the result of `APIUtil.SxkShopMaterialListGet` into a `SxkShopMaterialListGetResponse`. Because the combo control and these SDK classes now use the Eldania prefix, every one of these references is out of date.

I'm doing a direct type rename at each reference, not adding aliases or a wrapper that maps old names to new ones. A shim would keep both names alive and make the naming less clear. Only the type names change. The `APIUtil.SxkShopMaterialListGet` method keeps its name, and `SxkButton` for `btnClose` and `btnSearch` stays as it is. Those are separate names, and I'm not sweeping them into this rename, so the method call needs no change. The field declarations and the designer-style construction in `InitializeComponent` must name the same combo type, or the assignments will not compile.

Behaviour has to stay the same. The status combo still sends -1 for "全部", and that value still goes straight through as the status filter. A null response, or one without `DataList`, still leaves the grid empty and keeps the paging counters from the previous search. The reflection trick that turns on `DoubleBuffered` in `BindItemData` is untouched. I need to confirm that the renamed combo still has the constructor that takes an `IContainer`, and that the renamed row type keeps the same properties the row-filling code reads. If either differs, that is a bigger change than a rename.

Other views use the same combo and SDK types, so their fields and `InitializeComponent` code have to move to the new names in the same pass. That includes the property-setting, medical-device and timing-task forms. Any `.resx` or designer metadata that names the old control type probably needs a look too. For checking, the main signal is a clean build with no leftover references to the old type names. After that I'd open this form, confirm the shop and status lists fill in, and run a search with status -1 and one with a specific status. I'd also confirm that a failed search still leaves the grid empty without resetting the paging.